Spawners misbehave in a few cases. A rotating-object spawner with no "reflect" property fails to build. A minotaur spawner whose spawn interval is shorter than its initial delay spawns before the delay ends. Shadows of not-yet-spawned moving objects show up. Map objects should work with these settings.

Three faults in the spawner. First, in the rotating-object branch, `reflect = (bool)objProp.AsBoolean` casts a nullable straight to bool. A map object without "reflect" therefore throws instead of defaulting to false. I'll treat a missing value as false rather than require every map to set it. Second, the minotaur interval check `spawnInterval != 0 && spawnTime > spawnInterval` ignores the initial delay. An interval of 0.25 with a delay of 1.0 spawns early. Gating it on `!firstRun` should keep the interval path quiet until the delay has run, though I still need to confirm exactly when `firstRun` clears.

Third, the circle shadow hull for a moving object goes into `krypton.Hulls` visible at the loop body's position, probably before its object appears. I'll create it hidden. Whatever shows the object must then also make the shadow visible, and I need to check that path. Tests should cover a rotObject spawner without reflect spawning its stone, and a minotaur still disabled at 0.9s but enabled after 1.1s.